PtaColor mixes System.Drawing colours with WPF SolidColorBrush properties, and its static constructor builds every brush. On Windows Forms under Mono, where PresentationCore is missing, touching even a System.Drawing colour such as PtaColor.Blue1 fails, because the type's static initialization reaches for the WPF media types. The Windows Forms screens need these colours to work there. The wanted outcome: the System.Drawing colours work without WPF assemblies present. The WPF brush properties keep their names, values, types and once-per-process sharing for existing WPF bindings and callers.

Today PtaColor has a static constructor that builds seventeen brushes and stores them in get-only static auto-properties: Blue1Brush through Blue8Brush, Gray1Brush through Gray4Brush, BlackBrush, WhiteBrush, White1Brush, Yellow1Brush and GreenBrush. Each one is built with System.Windows.Media.Color.FromRgb, except BlackBrush, which takes System.Windows.Media.Brushes.Black. The System.Drawing properties, such as Blue1 or Gray4, are plain getters that return Color.FromArgb values or the named Color.Black, Color.White and Color.LimeGreen. They do not need the brushes at all, yet they sit on the same type.

The failure comes from the runtime. Before the first static member of PtaColor is used, the static constructor must run. That constructor needs the System.Windows.Media types, so PresentationCore has to load. Under Mono with Windows Forms that assembly is absent, so a call like PtaColor.Blue1 likely ends in a type-initialization or assembly-load error, even though the caller never wanted a brush. The static fields typed as SolidColorBrush may also force the WPF types to resolve when the type loads. So the brush storage has to leave PtaColor's own layout, not only the constructor.

My plan is to move the brush construction and the backing properties into a private nested static class. I keep its static constructor and the existing comment that brushes are created once per process and shared by every binding. On PtaColor, each brush property becomes an expression-bodied getter that forwards to the nested class. PtaColor then has no static constructor and no static fields of WPF types. The nested class initializes only when a brush getter runs, so only WPF callers pay for PresentationCore. I keep the property names, the SolidColorBrush type and the instances exactly as they are, so XAML bindings like {x:Static} and code callers see no change. The fully qualified type names stay as written. Adding a using for System.Windows.Media would make Color ambiguous with System.Drawing.Color anyway.

Two cheaper options look tempting and don't work. Lazy<T> fields on PtaColor, or creating a brush on each get, would still leave WPF-typed members on PtaColor. The second would also hand out a new brush each time, which breaks the sharing and the reference identity bindings may rely on. Splitting the brushes into a separate public class would solve loading too, but every XAML reference to PtaColor.XBrush would need changing. The nested holder gives lazy, thread-safe, once-only creation through the runtime's own type-initializer rules, and the public surface stays the same.

Some edge cases. BlackBrush keeps pointing at the frozen predefined Brushes.Black, while the others stay unfrozen new instances, as before. The comment that GreenBrush matches LimeGreen still holds. Signatures on PtaColor still name SolidColorBrush, so JIT-compiling a brush getter still needs PresentationCore. That is fine, because only WPF code calls those getters. What I can't promise is that the property metadata itself never resolves the brush type under Mono. If a Windows Forms caller reflects over every property of PtaColor, that could still touch WPF, so those call sites probably deserve a look. No other file needs to change.

A test should read every System.Drawing colour where PresentationCore is not loaded, and ideally under Mono, and confirm nothing throws. On the WPF side, it should check that each brush getter returns the same instance on repeated calls. It should also check that each brush's Color matches the RGB values above, and that BlackBrush is the same object as Brushes.Black.